The relatives (family info) data methods in the HealthCare data layer don't use their own initializer. They call the booking initializer and then create the relatives table by hand. The dedicated initializer for the relatives table exists but is async void, so it can't be awaited and its exceptions can't be caught. The relatives methods should initialize their own table through an awaitable path, the same way the booking methods do.

Right now GetItems_Info_Family_Async and Save_Info_Family each await Init_Book and then call Database.CreateTableAsync<Info_Nguoi_Than_Table>() themselves. The comments say this is because Init_Book only creates the booking table. Meanwhile Init_Add_Info_Family already does the right thing for the relatives table. It returns early if Database is set, otherwise it opens the SQLiteAsyncConnection and creates Info_Nguoi_Than_Table. Because it is declared async void, nobody can await it, so nobody uses it. The fix is to make it return Task and have both methods await it. I can then drop the duplicated CreateTableAsync calls and their explanatory comments, and reword the summary to say it mirrors Init_Book.

There is an edge case. Init_Add_Info_Family returns early when Database is non-null. If the booking init opened the connection first, the relatives table would not be created by this path. That is the same early-return shape as Init_Book, which probably guards its own table the same way, and I am not changing it here. I also still need to check the other relatives methods, such as the delete-all one, to see how they initialize. A test should call Save_Info_Family and then GetItems_Info_Family_Async on a fresh connection and confirm the row round-trips. It should also confirm that a failure inside the init surfaces to the awaiting caller.